The salamander minigame tests for level 137 click and check pieces under one generic name, "m_elements[i]", in both the drops and the snowflakes games. The pieces in those two games are probably reached by names of their own, "drop_" and "snowflake_" followed by 0 to 5, so the tests should use those names. The snowflakes test also starts straight in that minigame, so it never covers the case a player meets: the snowflakes played after the drops in the same game. The tests should show that each game's pieces keep their own win positions and that winning the snowflakes still returns the player to the cave.

Today the Salamander helper clicks "m_elements[0]" and checks that it has no "m_elements[0]_is_win_pos" state. It then clicks "m_gameElements" to turn the centre once. After that it clicks each "m_elements[i]" and checks that its win state is set. Both level 137 minigames call this helper with no arguments, so the drops and the snowflakes are driven through one shared set of names. If the pieces are really named per game, probably "drop_0"… and "snowflake_0"…, the helper clicks the wrong thing. A shared name would also hide any carry-over from one game's win states into the other's.

I'll give Salamander a parameter for the piece name prefix. The drops test passes "drop_", and the snowflakes test passes "snowflake_". Keeping one helper with a prefix fits better than copying the routine, because both games follow the same rules. Those rules are: a piece clicked before the centre is turned does not count, and after one turn of a sixth all six pieces count. The win-state key becomes the prefix, the index and "_is_win_pos".

The snowflakes test is the important one. I'll rename it to say it runs after the drops and rebuild it as a single play. It starts with Play.Level("137_mg_drops") and wins the drops. It waits for "137_fiery_cave_r" and closes the achievement. Then it zooms to "137_zoom_snowflake_key" and uses "138_snowflake_key" on "m_zoneApplyKey". Next it enters "137_mg_snowflakes" through "m_zoneMgSnowflake" and wins with the "snowflake_" pieces. Because the drops' win states are set first, the opening check that "snowflake_0_is_win_pos" is false now pins the separation. If the games shared state, that check would fail. The test still checks for "137_mg_snowflakes_complete", a return to the cave, and an empty Engine.exceptions.